The PR business classes each fill new-row IDs through a different table-manager or helper call: AutoID.LookUp, GetIDRule, GenerateAutoID, GetNewID and others. So a new row's key depends on which class creates it. Every business class should get new IDs from one shared table-manager path, so keys are produced consistently.

In this class, when adding a row, one branch writes the ID column from AutoID.LookUp(TableName, GARRERIAMain). Further on, when IdFieldType is STRING, it calls TableManager.GetIDRule(TableName) and uses the result only if it is not empty. The sibling PR classes do the same job with other calls: GetUniqueidentifier, GenerateAutoID, GetNextKey, GetSaveIdFieldValue, GetLastOrder, CheckAutoKeyValues, BusinessFuncs.AutoGenID, GARRERIAFunctions.GetNewCode and more. Some of these names, such as LoadTableDefinition and GetLastOrder, do not clearly describe generating a key. I am moving every class onto the table manager's GenerateNewId(TableName).

I am keeping each caller's surrounding checks as they are. The empty-string guard stays, so an empty result still leaves the ID unset, and the IdFieldType branches do not change. Reaching the table manager through the GARRERIAMainBase cast also stays. GenerateNewId has to return an empty string, not null, when it has nothing to give, or the != string.Empty guards will stop working. Tests should check that the GUID, string and integer ID types each get a non-empty ID on add, and that an empty result leaves the field untouched. The remaining PR classes not covered here probably still need the same switch.